The tagged-data tests for the generic helpers (StringEnum, StringEnumList, SimpleList) work directly against the library objects. A class comment says this is because the generic accessors could not load their target type. Every other test in the suite goes through the accessor shadows. So these three tests check the public surface only and skip the path the rest of the suite relies on. Now that the generic accessors can be used, I want these tests to run through them, like the others. I also want them to check a little more: equality, indexing, and conversion to an array.

Today the TaggedDataTests class carries a summary comment. It says the generic accessors cannot load their target type, so the tests build StringEnum<BaseFileType>, StringEnumList<BaseFileType> and SimpleList<TaggedObject> and assert on them directly. The StringEnum test relies on the implicit conversion from "SYMLINK" and checks ToString in each case. The list test compares the parsed list to an expected array and checks IndexOf. The SimpleList test checks Add's return indices and that Tail is Head.Next. The explicit cast to TaggedObjectList already goes through OptionsTests.Op with TaggedObjectList_Accessor, so the accessor pattern exists here. It is just not used for the generic types.

The comment is the only thing that explains the gap. If the generic accessors now attach, the comment is wrong and should go. I will wrap each library object with the accessor's AttachShadow and assert through the shadow. That is better than adding separate accessor tests next to the direct ones, because it keeps one test per behaviour. Some assertions stay on the real object where that reads more naturally: the lowercase ToString on the StringEnumList, and passing records to the explicit cast. Going through the shadow has to reflect the same underlying instance, so mixing the two is fine. The SimpleList test proves this directly, because items added through the accessor must then show up when records itself is cast.

For StringEnum I will construct the value explicitly from "SYMLINK" rather than through the implicit conversion. That is what the shadow wraps. I will also add an Equals check against a StringEnum built from BaseFileType.Symlink. This pins down that parsing an upper-case word gives the same value as the enum constructor, not only the same text. The case tests then check that ToString gives "Symlink", "symlink" and "SYMLINK" for the None, Lower and Upper cases.

For StringEnumList I will add an indexer check that element 1 is Binary. That confirms that the input "text  Binary symlink", with its double space and mixed case, is split and ordered correctly. For SimpleList, a ToArray check confirms insertion order independently of the cast. Whether each accessor actually exposes Equals, the indexer and ToArray still needs a look before I rely on them.